The speed-up-upgrade handler in the UI is still written against the old building and user-data APIs. It reads the state machine via `FSM.CurrentState`, the data component via `DataComp.SampleBuilding` and `mPBBuilding`, and the mojo balance via `UserInfo`. The rest of the codebase has moved to the renamed APIs, so this code no longer builds. Bring it in line so speeding up an upgrade behaves as before.

Right now the handler does four things. It returns early when the building's current state is `SampleBuildingNormalState`. It fetches the `SampleBuildingDataComp`. It turns `timeLeft` from seconds into fractional hours and prices that in mojo by tier. Then, if the user's mojo is below that fractional cost, it sends them to `ShopFrame.Instance.DealInsufficientMojo`. Every one of those reads goes through a name that the wider refactor has dropped. Building states are now managed by `StateMgr.CurState`. Components are keyed by `LogicObjCompID.BuildingData`, the same ID the countdown state and helper components already use. The building payload is now `erl`, and other code reads `erl.timeLeft` and `erl.type` from it. User data is exposed as `dataSysUser.user`, as the recruitment UI now does. I am swapping names only. The mojo tiers, the less-than comparison against the unrounded cost, and the early return stay exactly as they are.

The recruitment frame and building components are being updated with the same renames, so I am not adding any compatibility shims. The remaining callers of the old names still need a search. A test should check two things. A building in the normal state must do nothing. A balance even slightly below the fractional cost must still open the shop prompt.